In SendRequestAsync, the local flag recording that a request was aborted after cancellation is named bAborted. That Hungarian-style prefix clashes with the naming used elsewhere in the codebase. It should get a plain descriptive name so the method reads consistently, with no change in behaviour.

SendRequestAsync keeps a local bool, bAborted, which the cancellation callback sets to true when the request exists and its responseCode is not -1, just before calling Abort. That flag then decides three things: whether the request call runs at all, whether a captured exception is turned into a failed WebRequestResponse, and whether the method returns right after setting statusCode. The "b" prefix is the only thing wrong. It is a leftover type-in-name convention that the rest of the project seems to be moving away from. The same cleanup runs elsewhere, for example in ScoredSet, where T0 becomes T and added becomes addedCount.

I'm renaming the variable to aborted and updating every use of it: the declaration, the assignment inside the callback, and the three condition checks. This is a pure rename. Conditions, order and return paths stay exactly as they are, so no edge cases move. Nothing outside the method refers to this local, so no other file needs to change. A test only needs to confirm that a cancelled request still returns early with its status code set, the same as today.